Subclasses of clsPWBase cannot customise what the host sees through their descriptor and information members under the IPACTwareDescriptor_id, IPACTwareDescriptor_typ, IPACTwareInfomation_Icon and IPACTwareInfomation_Name names. ctrlPWBase already uses that naming. Overrides written that way should take effect, and the existing id, typ, Icon and Name members must keep working unchanged, including their defaults.

In clsPWBase, the Overridable members id, typ, Icon and Name carry the Implements clauses themselves. id lazily fills m_Id with clsGuid.GetGuid() on first use. typ returns PWGeneral, Icon returns Nothing, and Name returns "PW Object". ctrlPWBase follows a different pattern: its Overridable members are named after the interface, such as IPACTwareDescriptor_id and IPACTwareInfomation_Name, and those members carry the Implements. A class deriving from clsPWBase that overrides members under those names therefore reaches nothing the host calls. I want both names to work. I could move the Implements clauses onto new members, as ctrlPWBase does. That would change the meaning of the existing public id, typ, Icon and Name, and callers or subclasses probably rely on them. So I keep those four as the implementing members and have each one return a new Overridable IPACTwareDescriptor_* or IPACTwareInfomation_* member that holds the present body.

Edge cases: the GUID is still generated once per instance and then cached in m_Id. A subclass that overrides id directly bypasses IPACTwareDescriptor_id, which is acceptable. Subclasses of clsPWBase that already declare members with the new names would now collide, so they need a look and probably need Overrides. A test should call through IPACTwareDescriptor and IPACTwareInfomation on a subclass that overrides only the new members and check that the overrides are returned. It should also confirm the defaults and that id stays the same across repeated calls.